The OLM import path in this form has accumulated dead and redundant code that makes it harder to read and maintain. There is an alias import that the file no longer needs. There is a local copy of the folder path whose comment suggests it hides the form field, when it really just duplicates `objFolderPI.FolderPath`. A list is allocated and then immediately discarded. Subject strings have redundant `ToString()` calls on them. I want this section tidied so the behaviour stays exactly the same but the intent is clearer. Related dead locals elsewhere are being cleaned up at the same time.

Today, when a folder in the OLM passes the attachments check and has a non-empty path, the code copies `objFolderPI.FolderPath` into a local `tempPath`. It sets the current folder on both `olmreader` and the form. It then creates an empty `List<OLMFolderFiles>` and immediately overwrites it with the result of `getOLMCurrentFolderFileList(tempPath)`. The comment claims `tempPath` hides the form field inside the block. That is misleading: it is just an alias for the folder path, and it leads readers to wonder about a shadowing they need to reason about. The empty list allocation is pure waste. Passing `objFolderPI.FolderPath` directly and assigning the call result in the declaration is equivalent. I'll keep the comment that explains why both the reader's and the form's current-folder fields are set, because that one is still true and useful.

In the two status-bar messages, `message.Subject` is already a string and is null-checked just before use, so `.ToString()` adds nothing. String concatenation handles it directly, and the displayed text doesn't change. The `MapiMessageItemBase` alias using probably has no remaining references in this file. I still need to confirm the build succeeds without it, since an alias could be referenced somewhere outside the hunks I'm touching.

The same sweep covers the token code in the other file. There, `start1` is assigned and never read, an unused `Mailbox` is constructed, and the `FindFolders` result is stored but ignored. The call itself must stay, because it validates the token against the mailbox. No test is meant to change. A check should pin down three things: the folder file list is still fetched for the selected folder's path, the status text for a message with a subject reads identically, and folders without files still get no IMAP folder.